The web-part tests keep their own private copy of the provisioning helper, so they can run in a web application's AppDomain. It duplicates the shared setup-file assembly and command line, and the two can drift apart. The web-part tests should reuse the shared helper while still choosing the hosted job.

Today ProvisioningTests.Provision builds the file array itself: setup.xml comes first, then Head + definition + "</Setup>", then any extra files. It then calls Run<ProvisioningJob> with the activate, optional upgrade, and dump command. The web-part test class has a near copy that calls Run<HostedProvisioningJob> with the same command string but passes the file pair inline and takes no extra files. The only real difference is the job type, so I want to make that a generic parameter instead of keeping two copies.

I'll add Provision<TJob>, constrained the same way Run's job parameter is (MarshalByRefObject, IDomainJob). The existing non-generic overload will forward to it with ProvisioningJob, so current callers stay unchanged. Then the web-part tests drop their private helper and call ProvisioningTests.Provision<HostedProvisioningJob>. Since files is params, they can leave it empty. A test should check that both the twice and single paths still produce the same dump under the hosted job.